The ID-REF attribute declaration in this generated fx class names a conversion type and a whitespace rule that do not match the member names used across the other fx classes. Its metadata should use the same naming as the rest, so the project builds and reads the attribute consistently.

The ID_REF property carries an AttributeInfoPrimitiveAttribute with ConversionType.XmlTypeIDREF and WhitespaceRule.WhiteSpaceCollapse. The other fx classes I am aligning use WhitespaceRule.Collapse throughout. Spellings such as COLLAPSE and CollapseAndTrim are being replaced with it too. So WhiteSpaceCollapse is probably just as stale and may not resolve against the runtime enums. I switch the whitespace rule to Collapse. That fits the existing comment that input like "  ab\t cd " is stored as "ab cd".

For the conversion type I use IdRef, not the Id or type_string used for ID-REF in some sibling classes. This attribute is a reference, and I don't want to change what kind of value it is, only how the member is spelled. Whether IdRef is the right runtime name still needs a check. The rest of the attribute stays as it is. A test should reflect over ID_REF and assert the conversion type and the Collapse rule. It should also round-trip a padded value through a load/save to confirm the collapse.